In the Chefias registration screen, deleting a chief and printing a chief's node both lose the lotação. The audit entry for the deletion ends in "Lot.:" with no code after it. The print screen does not receive the lotação of the selected person, so a report filtered by lotação cannot use it. The audit trail should record the lotação of the deleted chief, for example "Cad. Chefias/Exclui/Lot.:ADM". Printing from a person's node should offer that person's lotação as a filter. Both of these should be covered by the form's tests.

The delete branch runs the class's Exclui. When Retorno is 0, it writes an audit line built from lsCodLotac. The print branch sets CodLotacao on the print form from the same lsCodLotac before it shows f77CadChefiaImp. The lotação of the selected node is held in sCodLotac, so lsCodLotac is probably a stale or never-assigned name, maybe a local that shadows the real one. Both paths therefore carry an empty or wrong value. I want to confirm where each name is declared and assigned before I settle on sCodLotac. The fix is to use sCodLotac in both places. I could add code that assigns lsCodLotac, but that keeps two variables for one fact, and the bug could come back.

The tests should cover both paths through the UI. The existing test already deletes Ana (PES101). Before that, I add a print step: click her node, press IMPRIME, and find the open f77CadChefiaImp. Then assert that optOpc(2) is enabled. That option is probably the lotação choice, and it likely depends on CodLotacao not being empty. Next, select it, pick the first entry in lstTpPes, print, and check that the last report's selection formula contains {PESSOA_FUNC.pfuCodLotacao} = 'ADM'. Then unload the print form so it does not affect the delete step.

For the audit, the current test only counts one row matching 'Cad. Chefias/Exclui%', and that still passes with an empty suffix. I change it to compare the string_agg of the matching texts to "Cad. Chefias/Exclui/Lot.:ADM". That pins down both the value and that exactly one row exists.